Calendar import mishandles several cases. Whether a calendar has recurring appointments is judged by the first appointment alone. An invalid-data flag raised before the calendar body is read gets cleared. RDATE values that carry a time of day are not cancelled by a matching EXDATE, and their time is added twice to the master's time. Imports should report recurrences and invalid data correctly, and extra dates should land on the right day and time.

The loop that sets hasRecurrences calls break unconditionally after the first appointment. If that appointment is not recurring, every later one goes unchecked. The break belongs inside the IsRecurring branch, so the scan stops only once a recurring appointment is found. ReadCalendar also starts by setting hasInvalidData to false. That probably wipes a flag raised earlier in the import, for example during the time-zone extraction pass that runs before it. I'll drop that reset, but I still need to check that the flag is initialised once per import somewhere upstream, so a second import doesn't inherit a stale value.

For extra dates, the comments say they are treated as days. RemoveFirstMatches, though, compares full DateTime values. An RDATE such as 4 Mar 09:30 never matches an EXDATE of 4 Mar, and adding the master's TimeOfDay to it gives the wrong time. I'll normalise recurrenceDates to .Date before the removal and also use .Date when building the start. The second is redundant after the conversion but keeps the intent local. I'm not changing exceptionDates here; whether it also needs normalising still needs a look. Tests should cover: a calendar where only a later appointment recurs; invalid data raised before ReadCalendar; RDATE with a time plus an EXDATE on the same day; duplicate RDATEs leaving one; and the start time of the extra occurrence.